The combined print window, which prints both the express waybill and the delivery note, cannot yet be opened for an arbitrary set of selected orders given by their ids. Users want to select several orders and print both documents for exactly those orders in one step. This keeps the form consistent with the separate logistics and delivery print forms, which take a list of order ids.

The form's constructor takes a system id, a shop id and a list of order ids. It stores `_sysId` and `_shopId`, creates the `DeliveryAndLogisticsPrintController` and `DeliveryTmpController`, and loads each order with `new DataUtil.Entity("bill_order").FindByKey(orderId)`. Ids that return null are skipped, so a deleted or unknown order does not break the batch. It then builds two `GridppReportClass` instances, one for the logistics waybill and one for the delivery note, and wires each to its own FetchRecord handler (`_logisticsReport_FetchRecord` and `_deliveryReport_FetchRecord`). Only after that does it call `InitializeComponent` and set the icon.

I keep this close to how OrdersLogisticsPrintForm2 and DeliveryPrintForm2 load their orders, so the three forms behave the same way. It is worth checking where `_orderEntities` is read afterwards, probably by `GetTemplatePrintData`. A test should pin down that unknown ids are dropped and that both reports fetch data for the same orders. The doc comment lands after an existing empty summary tag, leaving two summaries stacked, and that needs tidying.